The conditional-order builder for the "回落/反弹/上穿/下破/冲高回落" strategies still builds orders with the older enum types for contingent conditions, time and volume conditions and buy/sell direction. The rest of the order path is moving to one consolidated set of enum definitions, so this code now depends on types that are being retired. The builder should use the same enum families as the rest of the trading code. Every order it produces must carry the same condition, time, volume and direction characters as it does today, because the server reads those characters directly.

Right now the builder fills an order-input object and a combined order/conditional-order record. It casts members of several older enums to char: ApiContingentConditionType for the trigger condition, ApiTimeConditionType and OrderVolumeCondition for time and volume, and ApiOrderBSFlagType for the buy check. The other presenters are already switching their comparisons and assignments to the TTORATstp* families with explicit (char) casts, and CondOrderFunc is replacing the old Global constants. This file is one of the last places tied to the old types. Once those types are removed it stops compiling, and until then it takes its wire characters from a different source than everything else.

The job is a mechanical swap of type names in every branch. Contingent conditions move to TTORATstpContingentConditionType. Time and volume conditions move to ApiStockTimeConditionType and ApiStockVolumeConditionType. The direction checks move to ApiCreditDirectionType, where Credit_Buy becomes CreditBuy. I could cast to the TTORATstp direction and time enums directly, the way the other presenters now do. But this file already builds everything on the Api* price-type and appending-condition enums, such as ApiOrderPriceTypeType and ApiConditionAppendingType. Keeping it on Api* wrappers for time, volume and direction keeps the code consistent, and it also leaves those two enums alone, since the change does not touch them.

The risky part is the contingent-condition mapping. The old last-price members are named GreaterEqual and LesserEqual. The replacements I am picking are TORA_TSTP_CC_LastPriceGreaterThanStopPrice and TORA_TSTP_CC_LastPriceLesserThanStopPrice, while the ask/bid members keep their GreaterEqual/LesserEqual names. So I have to check that each new member carries exactly the char the old one did. If it does not, an "上穿" trigger would change from >= to >, and the second-leg swap for 反弹/回落 near the end of the price-calculation block would change the same way. The same check applies to Buy versus CreditBuy in ApiCreditDirectionType, and to GFD, IOC and AV in the stock time and volume enums.

The direction checks need care. In the credit branch, both Buy and CreditBuy pick UpperLimitPriceEx when LimitPrice is 0. In the plain-security branch the comment says only Buy counts. The combined-order path compares Direction and Order_Direction against Buy to decide which price becomes the limit and which becomes the append condition price. It also picks the upper or lower bound when the security allows five-level market orders. All of these now compare against ApiCreditDirectionType.Buy, even in the non-credit branch, so that Buy char must equal the one ordinary stock orders send. Otherwise every buy would be treated as a sell. The defaults block and the switch keep their order: AllPriceType/IOC/AV first, then the per-price-type overrides to LimitPrice/GFD/AV. "最优五档成交转限价" still changes only the time condition and the trigger price type.

Outside this file, the other presenters and adapters are already changing alongside it. Any remaining references to ApiContingentConditionType, ApiTimeConditionType, OrderVolumeCondition and ApiOrderBSFlagType elsewhere in the project still need a look before the old types can be deleted.

A test should build one order for each strategy type: 上穿, 下破, 反弹, 回落, 冲高回落 and the bid-side case. Each should run with every price-type string, and the test should assert the exact ContingentCondition, AppendContingentCondition, TimeCondition, VolumeCondition and TriggerOrderPriceType chars against the values produced today. It should also cover LimitPrice falling back to the upper or lower limit for Buy, CreditBuy and sell in both the credit and non-credit branches. For the combined order, it should cover the limit/append price swap for both directions.